In the monthly kippou card builder, the local collection that holds the merged monthly fortune rows is named `times`. The name suggests a list of timestamps, but it actually holds full monthly fortune rows with directions. Rename it so the code reads correctly for the next maintainer. The card's output must stay exactly the same.

The method merges the results of `engine.BuildMonthlyFortunes` for the year before, the year of, and the year after `monthAnchor`, and orders them by `SetsuStart`. It stores them in a variable called `times`. It then picks a row whose `SetsuStart` falls within the month, from `monthStart` to `monthEnd` inclusive. If there is none, it falls back to the latest row starting on or before `monthStart`, and that fallback's `First` throws if nothing qualifies. The elements are whole monthly fortune rows: the code reads `row.Directions` and each direction's `IsKippou` from them. So `times` misleads anyone reading the selection logic. Naming it `monthly` matches the method it comes from and what it holds.

This is a rename only. Both references in the row selection need updating. The chained `Concat`/`OrderBy` pipeline, the comparisons, the fallback, and the `SnsMonthlyKippouCard` construction stay exactly as they are, so behaviour does not change. I am not renaming `row` or `kippou`, because they already describe their contents. The variable is local, so nothing outside the method is affected. Existing tests should pass unchanged. If any test exists, it should still pin down that a mid-month setsu start is preferred over the earlier fallback row.